The telemetry attributes on our message classes still use the old named arguments: Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. These no longer line up with the attribute definitions. Every annotated message, including NewVideoActivated and its Referrer property, needs to use the current argument names so the project builds again. Telemetry metadata must stay exactly as it is.

Right now NewVideoActivated has `[Event(..., Level = ..., Sensitivity = ..., Type = ...)]`, and its Referrer property has `[Log(..., Tags = ..., LogFieldType = ...)]`. The attribute classes now expect the named properties DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. I'm inferring those names from what the other message files are switching to, so I still need to check them against the attribute definitions. Where a property name doesn't exist, the named argument fails to compile.

The fix is a rename of the argument names only. Every value stays the same: DiagnosticLevel.Optional, DataClassification.ProductServicePerformance, EventType.ApplicationLogic, DataTag.SystemMetadata and LogFieldTypeFormat.Raw. I'd rather not add alias properties on the attributes to keep the old names working, because then two spellings could drift apart. The same edit is needed on the other message classes, such as ParseCommandLineFailed, ReceiveMessageFailed, SignedIn and PageUnmounted, plus any remaining usages found by searching the project. A test, or a check that reflects over the message types, should confirm that each event's level, classification and type and each field's tag and format still read back unchanged.